The user administration screens in the UI are still wired to the old user business layer, while the business and data layers have been reorganised around a renamed user model and user service. Listing, editing, deleting, enabling or disabling users, changing one's own password and viewing one's own profile must work again against the reorganised layers. The password check has to use the same encoding the rest of the system now uses for stored passwords. Otherwise existing users cannot change their password. Deleting a user should report whatever message the business layer gives.

The users controller holds a business object built from the `Users` class and passes `UsersInfo` instances through `Edit`, `UpdatePass` and the `UserInfo` profile action. The business and model layers now expose a `User` service and a `UserInfo` model. The new model has `State` rather than a status field, and `CreateUserID` and `CreateDate` default from the session and the current time. The service's method for toggling a user follows that naming, so the controller's call to `SetStatus` becomes `SetState`. The error handling in `SetStatus` stays the same: an empty string on success, `ErrorPrompt.SetError` on failure.

Delete used to take a bool from `DeleteUser` and map false to `ErrorPrompt.DeleError`. The service now returns a string for delete, probably in the same style as `AddOrEdit`, which the controller already returns as is. So the action should return that string directly and not wrap it a second time. Then the service decides the wording, for example when a user cannot be removed for a specific reason rather than a generic failure. I still need to confirm that the service returns an empty string on success, because the front end probably treats any non-empty text as an error.

In `UpdatePass`, the old password is compared against `model.Pwd` after `DESEncrypt.GetMd5Str`, and the new one is stored the same way. If stored passwords are now written through `DESEncrypt.Encrypt`, probably in the service's add path, the comparison would always fail and the new password would be written in a form login no longer reads. Both calls switch to `Encrypt` together, so the check and the write stay consistent. I should check that login and user creation use the same call, and whether existing rows still hold the old encoding. If they do, those users would hit "原密码输入错误！" until their data is migrated.

The `UserInfo` action method shares its name with the model type. In a type position C# should resolve the name to the type, but the build needs to confirm that. Tests should cover three cases: delete passes the service's message through unchanged, `SetStatus` still yields `ErrorPrompt.SetError` when `SetState` returns false, and a password change succeeds when the old password matches its `Encrypt` form.